Log calls across the codebase pick their category in several inconsistent ways: `Logger.CommonLogger`, `LogConstant.CommonLogTag`, `LoggerName.Common`, `TAG.WEBRTC` and others. The same category goes by different names depending on the file. We want one consistent way to tag log output so categories line up and are easy to find.

In this credential-cache restore routine, both the "restore previous credential cache" info line and the "restore ui dat: " error in the catch pass `Logger.CommonLogger` as their category. Sibling code does the same job with `LogConstant.CommonLogTag`, `LoggerName.Common`, or a `TAG.*` value. The cause is that several tag vocabularies have grown side by side. I'm moving everything to the single `Logger.Tag` set. "Common" maps to `Logger.Tag.DEFAULT`. Other places map the same way, for example VPN to `Logger.Tag.VPN`.

I'm changing only the tag argument. Message text, the read-lock handling and the catch stay exactly as they are. The comment saying the lock is released after the catch still holds. I won't keep the old names as aliases, because that would preserve the split I'm trying to remove. Any remaining callers of `Logger.CommonLogger` and the other old names still need a search across the project. A build check that the old symbols are gone, plus confirmation that entries still land under the expected category, covers it.